Joining a conference as a guest fails when the join link has no "pin" parameter. The pin lookup throws at that point, so the join request is never sent. Guests should be able to join through links that carry no pin, with an empty pin sent instead.

After the guest ID comes back in resp, the code builds a GuestJoinConferenceRequest, copies resp.guestID into it, and then reads IResources.Conference.DicUrlParams["pin"] directly, decoding it with Base64.Base64ToString. If DicUrlParams is a Dictionary, probably built from the join URL, a link without a pin makes that indexer throw KeyNotFoundException. The guestJoinConferenceCompleted handler is then never attached and guestJoinConferenceAsync is never called, so the guest is stuck.

I'll guard the lookup with ContainsKey("pin") and fall back to an empty string. That keeps the field a plain string and changes nothing when a pin is present. TryGetValue would work just as well; the ternary keeps it to one line. A pin that is present but empty, or not valid Base64, still goes through Base64ToString, and how that behaves still needs a look. Tests should cover a URL with a pin, which must decode as before, and one without a pin, which must send a request with an empty pin and not throw.